Calling SortCollection or SortCollectionOfDataRows with a null, empty or whitespace-only sort expression does not give back a usable list today. In that case both should return every item in its original order, so callers with no sort selected don't need special handling.

Both methods pass sortExpression to ParseExpressions and then build an IOrderedEnumerable in a loop. The first key starts the ordering and later keys break ties. The existing comment admits that an empty expression leaves enumerable null. Whatever happens after the loop then probably either throws or yields nothing useful, and I still need to check that tail. A null expression may also fail inside ParseExpressions itself. I'd rather not depend on how ParseExpressions treats null or blank input, so I'll add a guard at the top of each method. It checks String.IsNullOrEmpty first, which covers null, and then checks for an empty trimmed string, which covers whitespace.

For the generic version the guard returns collection.ToList(). For the DataRow version it returns collection.Cast<T>().ToList(). That cast assumes T is compatible with DataRow, and it fails right away inside the method, because ToList enumerates it at once. I'll update the comment so it says the original order is returned. Tests should check that null, "", and "   " each return all items in their input order for both methods, and that a real expression still sorts as before.